Booking an appointment in the salon app loses or garbles data in three ways. First, closing the treatment search without picking anything clears the treatment rows on screen, but the earlier picks are still kept and sent. Second, a fifth pick clears the rows only partly and still keeps every pick. Third, a walk-in name or remark containing symbols such as "&" breaks the request, so the name and remark arrive cut off. The customer search also has a problem: a slow answer to an earlier text can replace the results for the current text. What is shown should always match what is booked.

Today the handler that runs when the treatment search page disappears resets the treatment entries and hides rows 2 to 4 when no treatment was selected. It leaves `_data` and `_treatments` untouched. The next pick therefore lands in the count-based switch with stale entries. The default branch, which runs once `_treatments.Count` goes past four, nulls only `entryTreatment1` and keeps every earlier pick. In both cases the screen says one thing and the booked subject another. I want both reset paths to empty `_data` and `_treatments` and clear all four entries. That makes "start over" real.

The walk-in parameters and the remark are concatenated raw into the query string. An "&" in "Lisa & Bram de Boer" or in the remark therefore splits the value, and the server sees a truncated name and a stray parameter. The customer search already escapes its text with `Uri.EscapeDataString`, so I use that for the name, telephone, e-mail and the whole remark. The remark escape covers the fixed "Via Mijn Belvibex" prefix line plus what staff typed, as one value. E-mail may be empty for a walk-in, and `EscapeDataString` does not accept null, so I pass an empty string in that case. The other parameters are ids and flags and can stay as they are.

In the customer search, `GetData` is awaited per keystroke and its answer is applied without any check. If the user types "dijk" and then clears the bar, the "dijk" response can arrive later and fill the list. After the await I compare `searchCustomer.Text` with `e.NewTextValue` and drop the response when they differ. This is simpler than cancelling requests, and it is enough because only the latest text matters.

The tests need to cover each of these. Picking one treatment, focusing the second entry and popping the search page without a choice should leave a clean slate. The existing checks on the following picks then cover the rest. For the walk-in, I book with an "&" in both name and remark after five picks followed by one more. The booking should be found under the full name with subject "Knippen heren" only, and the remark should end with a newline plus the typed text. For the search, I set the bar to "dijk" and immediately to empty, wait, and assert the list's `ItemsSource` is still null.